When a user clears the cache from the user options, the app shows the "cache cleared" toast before the local data is actually gone. If storage is briefly busy, the message is shown while the cached alerts, customers and perspectives are still there. The confirmation should only appear once the tables really are empty, so the message is truthful.

Right now the test picks the cache option, waits for the ClearCacheTxt toast, and then polls with WaitFor until the AlertData, CustomerDataResponse and Perspective tables are empty. That polling hides the real ordering. The toast can fire before the deletes finish, and the test still passes once the tables drain later. The clear-cache handler probably starts the delete and shows the toast without waiting for it. It needs to await the storage work and show the toast only after it completes. The logout flow has the same issue and wants the same ordering before the login page appears.

To pin this down, I hold the database with "begin immediate" on a second connection, after calling phone.Settle() so nothing else is in flight. Then I choose the option, wait briefly, and assert that no Toast entry with ClearCacheTxt is in the log yet. Then I commit and wait for the toast. Once it appears, the tables must already be empty, so a plain Assert is enough instead of WaitFor. The User table should still hold exactly one row.